The appointment editor in the scheduler does two things wrong. When the end is set before the start and OK is pressed, the warning appears but the dialog probably still closes, so the user cannot correct the times. The start and end pickers also use the machine's general date/time pattern, so their display changes from one computer to the next. The times should always show as day/month/year with a 24-hour clock. After the warning, the dialog should stay open, and a corrected range should be saved.

Today `CustomAppointmentForm1` builds its OK button with `DialogLayout.Button("OK", DialogResult.OK)`, so the button itself carries a dialog result. The Click handler checks `m_End.Value < m_Start.Value`, sets `DialogResult = DialogResult.None` and shows the message. I suspect the button's own result is applied around the Click event in a way that defeats that reset, so the form closes anyway. Both pickers use `CustomFormat = "g"`, which follows the current culture.

I would rather not race the button's built-in result. So I plan to make OK a plain `SimpleButton` with no dialog result. The handler will set `DialogResult = DialogResult.OK` only after it has written Subject, Start and End back to the appointment. The invalid path then just shows the message and returns, with nothing to undo. Hooking `FormClosing` to cancel would also work, but it spreads one rule over two places. Cancel can stay as a `DialogLayout.Button`. The comparison remains strict, so an end equal to the start is still accepted. For the display I will use the fixed pattern "dd/MM/yyyy HH:mm" on both pickers.

The scheduler test should check several things. The start picker's text should equal today's date in that pattern followed by " 09:00". Setting the end an hour before the start and clicking OK should produce a message containing "The end must not be before the start", which the test answers through `UI.AnswerMessage`. A `FormClosing` handler should show the form did not close. Setting the times to 13:00 and 15:00 and clicking OK again should leave the appointment with subject "Service visit", start hour 13 and end hour 15.